The AiController comments are cluttered with internal tracker references such as "(UI-14)", "(UI-16.b)", "(UI-17)" and "(UI-17.q)". These tags mean nothing to someone reading the code without the old tracking sheet. Some sit mid-sentence and break the prose, and one inline comment opens with "UI-16.b:". The same clean-up is happening in the StateHub comments, which carry "row NN" labels. I want these references gone from AiController's summaries and inline comments so each comment reads as plain English about behaviour. No behaviour should change, and the version notes like "(v0.8.8)" should stay as they are.

The partial class AiController has doc comments and inline comments that cite planning identifiers: UI-14, UI-16, UI-16.b, UI-16.e, UI-17 and UI-17.q. They appear in parentheses at the end of clauses or fused into a sentence, for example "gets the CTR as well (UI-17): the volume the pilot first touched…" and "as the pilot's request line carries it (UI-16.b): requesting a route is the declaration". The inline comment above the ArrivalRoute assignment starts with "UI-16.b:". None of these identifiers resolve to anything in the code. They point at an external list, so for the reader they are noise. The StateHub comments have the same problem with "row 22", "row 28", "row 30", "row 34", "row 45" and "row 47", and I am removing those alongside this file so the two stay consistent.

I could keep the references and add a legend, or swap them for links. That would keep the code dependent on a sheet that is not part of the codebase, and the comments already explain the why in their own words. So I delete the tags only and leave each sentence otherwise as it is. The "(v0.8.8)" markers on the parent-agent summary and the aerodrome-volume summary are different. They record which release a behaviour settled in, and this task is only about the tracker tags, so I leave them alone.

Deleting a tag can leave the grammar broken. In the summary on the arrival-route request, "(UI-16.b): requesting a route…" sits at the start of a wrapped line. Once the tag is gone, the colon moves to the end of the previous line after "carries it", and the continuation starts with "requesting a route is the declaration". In the declared-arrival summary, "(UI-16.e: reporting the STAR…" becomes "(reporting the STAR…", and the closing parenthesis stays where it was. The inline comment "UI-16.b: whatever the pilot declared" has no prefix left, so it needs a capital: "Whatever the pilot declared". The InArrivalWindow summary ends with "(UI-17.q)" just before the full stop, so the sentence now ends at "the same start.". In the ArrivalWindowFor summary "(UI-17)" sits before ". Resolution order" and "(UI-17.q)" before ", so whatever window", and dropping both leaves the punctuation intact.

I need to check that no sentence loses its subject or its colon target. The WarnAerodrome summary has "so the unit might call (UI-16). Marks the Information volume…", and removing the tag leaves "call. Marks…", which reads fine. The summary that gates on the fighter's current volume already has an awkward "may only speak for the volume is actually flying in". I am not rewording prose here, only removing tags, so I leave that phrasing as it is.

Everything I touch is in comments or XML doc text. Method bodies, the regex pattern in the "cleared to enter … via X" handler, the Log.Write notes and the ArrivalWindowFor and InArrivalWindow expressions all stay unchanged, so runtime behaviour is the same. The doc text has no cref or tag markup around these references, so the XML documentation should still be well formed.

No behavioural test applies. The check is a build with documentation warnings enabled, to confirm the summaries still parse. A search of the source for "UI-1" and for "row " followed by digits should then find nothing in comments, to show the clean-up is complete. Other files probably still contain such tags, and I should look for them separately rather than assume these two are the only ones.